Using the ItemTeleporter does nothing useful today: it has no case in UseItem. It should open the FreeItems list so the holder can summon any unlocked item. The teleporter should stay in the inventory afterwards, because it is meant to be reusable, one item per pick.

UseItem switches on the item name. Healing items, drugs and syringes give their effect, and QuickEscapeTeleporter calls QuickEscape. A consumed item then leaves the inventory unless the case sets usedUp to false. ItemTeleporter has no case at all, so using it gives nothing. The FreeItems scrolling menu already exists and presumably already puts a picked item into the inventory. So the simplest route is a new case that calls agent.mainGUI.ShowScrollingMenu("FreeItems", null, agent) and sets usedUp to false, so the teleporter is not spent. I would rather reuse that menu than write a separate item-picking path here. The doc comment on UseItem needs a line about the new behaviour.

A test should give a quick-game player an ItemTeleporter, open the inventory and click its slot. It should then check that the scrolling menu's menuType is FreeItems and that the player still has the teleporter. After that, the existing FreeItems checks apply: a press adds the item, and BombMaker also brings its trigger.